A tutorial zone in a level cannot bring back a tutorial the player has already seen, so it never appears again. The zone should be able to show it anyway. Also, a desktop tutorial left switched on by a scene stays visible when a different tutorial is chosen, so two tutorials show at once.

Today SpustTutorial deactivates syvoNo, ovladac and mobil before picking one, but it never touches desktop. If a scene leaves desktop active, it stays on next to the gamepad tutorial. The fix is to deactivate desktop alongside the others. NastavTutorial shows a tutorial only when its PlayerPrefs "_tutorial" key reads 0 or debugZobraz is set. debugZobraz is cleared right there, so a zone trigger has no legitimate way to force a repeat. Misusing that debug flag or clearing the PlayerPrefs key would either be reset at once or lose the seen state. Instead I add an overload SpustTutorial(casZobrazeni, vynutZobrazeni) that sets a private field for the duration of the call, delegates to the existing overload, and then resets the field. The old single-argument signature keeps its behaviour for existing callers. The seen flag is still written as 1 afterwards.

The screen test should turn desktop on before clicking Play and assert it ends up off while "Tutorial ovladac" is on. After the seen tutorial auto-closes, the test builds a trigger zone with TutorialSpust at the aircraft's position, using cekani = 1. After 1.2 seconds it expects the "Tutorial" screen with "Tutorial mobil" active. TutorialSpust probably still needs a look to confirm it calls the forcing overload after waiting cekani.